When the migration dialog closes, not every background layer-database migration it started is reliably disposed. Migrations that are dropped from the working list along the way can leak their resources. Every migration that was started should be cleaned up exactly once, whether the dialog completes, is cancelled, or throws.

Right now the finally block walks whatever `backgroundDatabaseMigrations` points to at that moment and disposes each entry, swallowing any exception from `Dispose`. The try body probably rebinds that variable, for example to a narrowed or rebuilt list. When it does, the migrations in the original list that are not in the new one never get disposed. I'll keep a second local, `startedMigrations`, bound to the original list object at creation, and have the finally block dispose through it. That way the try body can reassign its working variable freely. I prefer this to restructuring the try body, because it is the smallest change that pins cleanup to the list the migrations were added to.

One caveat: the alias only helps against rebinding. If the try body removes entries from the list in place, the alias sees the removal too. I still need to check every place that touches the list. A test should start several migrations and drive a path where the working variable is reassigned, then assert that each started migration is disposed. It should also cover a path that throws inside the try and check that disposal still happens.